The WeldeLin module still refers to quantity types through the old `garvotor_mengenTypen` enumeration, so it no longer fits the types the rest of the code base works with. Depth lookups, depth-column naming and OZ assignment for excavation (Aushub) and shoring (Verbau) need to work against the current quantity-type enumeration, `isl_mengenTypen`, so the module builds again. The main partial class also carries state fields and a `using` for `WeldeLin.Schaden` that clash with or duplicate declarations elsewhere. The module should build cleanly and behave exactly as before.

In this part of the `WeldeLin` partial class, every quantity-type decision is keyed on `garvotor_mengenTypen`. That covers the OZ lookup by depth through `kO.getIndividualOZByDepth`, with Verbau in one spot and Aushub in the other. It also covers `getSignificantDepthTable` and the public `getDepthByID`. The first picks `dtSoilPositions`, `dtCoverPositions` or `dtConnectorDepth` from the sewer object type and the quantity type. The second asks `getDepthColName` for the column. The sibling files use the same enum too: the column mapping on `linkOZ.typ`, the `refreshDepthTable` and `getRowID` helpers, and `GetQtyTypeName`. The mass types these places need are meant to be `isl_mengenTypen`, so the old references have to go everywhere at once. Otherwise the signatures of `getDepthColName`, `refreshDepthTable` and `getDepthByID` disagree across the partial files.

I am doing a straight rename of the type and leaving the member names alone. Aushub, Verbau, Aushub_Anschluss, Schacht_Tiefenstufe, Schachtbauteil, Bodenschicht, Verfuellung and unknown all keep their spelling on `isl_mengenTypen`. That keeps the branching the same. For Haltung and Schacht, Aushub still maps to soil positions and Verbau to cover positions. For Anschluss and SchachtAnschluss, Aushub maps to the connector depth table and Verbau to cover positions. Any other type still returns null, which gives a depth of 0 in `getDepthByID`. I could add a conversion layer or a type alias to keep the old name alive. That would hide the mismatch rather than remove it, and the enum is used directly in public signatures anyway.

The field block at the top of this file is `IsHorizontalCut`, `isPositionAtObjects`, the pipe, manhole and connector dictionaries, and the data tables. It is still read here, for example by `isPositionAtObjects` and `dtSoilPositions`. So these fields must be declared once in another part of the partial class, and keeping them here would probably give duplicate-member errors. I am removing them from this file. Still to check: each one, including `optIsAushubWieHaltung`, `dtLayers`, `dtOptionsPipeList` and `dtSchachtbauteile`, really exists elsewhere with the same type and accessibility. The `WeldeLin.Schaden` using probably becomes unused or ambiguous, so it goes as well.

The same effort touches neighbouring files. Two enums gain members: the thickness enum gets ba2, halb and staub, and `coverType` gets keine, standard and nurUmmantelung. Manhole type checks move to `GarvotorSchacht.schachtTypeList.rund`. The manhole-with-pipes error uses `ISL_ErrorTyp.Fehler`. Some usings are tidied, and `DeletePipe` and `AddConnector` get `true` as the default for their bool parameters. The reworked usings need a look so that no symbol resolves differently.

For edge cases, the `actLevel -= 0.001` offset before the Verbau OZ lookup stays as it is. So does the early return for `isPositionAtObjects` in the Aushub path, so the positioned-at-objects mode still bypasses the table logic. The connector column name "Tiefe von (m)" still applies only to Aushub and Aushub_Anschluss. I must not reorder or drop any case while renaming.

A test should pin down the `getSignificantDepthTable` mapping for each of the four sewer object types crossed with Aushub, Verbau and one other type, including the null result. It should check that `getDepthColName` returns "Tiefe von (m)" only for connector excavation and "Tiefe" otherwise. It should also confirm that, with `isPositionAtObjects` set, the Verbau and Aushub lookups go through `getIndividualOZByDepth` with the matching `isl_mengenTypen` value.